Serial-port detection sometimes reports the wrong module type. It happens when a USB instrument is plugged in or removed while the other watcher is also firing, or while start-up enumeration is running. Each detection should classify its own device on its own. The start-up port query should also stop holding on to WMI resources after it finishes.

Right now the start-up enumeration over Win32_SerialPort and OnDeviceChanged both write the result of GetModule into a shared field, moduleType. They then read that field back to decide whether the device is an E1, E3 or BT. The insertion and removal watchers run OnDeviceChanged on their own threads. So one call can overwrite moduleType between another call's assignment and its checks. A removal could then be treated as the wrong kind of device, or be ignored. The fix is to make moduleType a local in both places. A lock would also work, but the value never needs to outlive the call. I'll leave a comment saying why it is a local. Before dropping the field, I need to check whether anything else still reads it.

While I'm in the start-up loop, I'll keep the collection from GetInstances in a variable and dispose it and the ManagementClass once the loop ends. Neither is released today. A test should pin down that unplugging a USB instrument reliably clears the USB port state. The RS port should remain the one that suspend closes afterwards.